The code that loads and saves the local machine settings (the `LocalModel` holding the machine number) names its variable and parameter `list`, even though it holds a single settings object, not a collection. That misleads anyone reading `IntiPCData` or `SavePCData`. Give these a name that says what they hold, with no change in behaviour. This is part of a wider clean-up of misleading names and leftover clutter in the service code.

`IntiPCData` creates a fresh `LocalModel` in a local called `list`. It opens `DatEx` at `savePath` and, when a "LocalModel" entry exists, replaces that local with the stored object cast using `as`. It logs any exception and returns the local. `SavePCData` takes a parameter also called `list`. It writes it under "LocalModel" and saves to `savePath` only when it is non-null and has a non-empty `PcNum`. The name `list` is plainly wrong here. It suggests a collection, and a reader could look for iteration or a count that does not exist.

I'm renaming both to `localModel`, matching the type, and updating the `param` doc tag on `SavePCData` to match. The method names themselves, including the odd spelling of `IntiPCData`, stay as they are. Renaming a public static method would ripple into callers I'd have to find across the project, and that is beyond a local clean-up. The parameter rename is different: C# callers that pass `list` by named argument would break, so I still need to check for any `list:` usages, though positional calls are probably the norm.

Behaviour should be identical. The `as` cast still yields null for a stored object of another type, and the null and `PcNum` guard still blocks saving for an unregistered machine. Existing tests, if any, should pass unchanged. A round-trip test is useful here: a model with a `PcNum` saves and reloads, and one without a `PcNum` is not persisted.